In the tax note of the SFIN_JEDMALA_ZL_1 statement, the rows for elements P_ID_1 to P_ID_11 do not carry the element's own name. Their names are made from text like "_1_" or "_3_Roznicapozycji1i2", and for P_ID_1 and P_ID_2 a `kwota` value is added on. The row name is then used to look up the element's description in the XML schema, so the lookup probably finds nothing useful. Each of these rows should be named exactly after its schema element, P_ID_1 through P_ID_11, so the correct description comes up.

Right now each tax-note row is built with a name taken from `DictionaryDoNotTranslate`, and that name is passed straight to `xsd.GetElementDescriptionFromXmlSchema(row.Name)`. The code then checks whether the description ends with `Okres`. The entries `_1_` through `_11_...` hold their own identifier text, for example "_1_" or "_9_SkladRachWartPodDksPolPDLDL". For P_ID_1 the name is `kwota + _1_`, and for P_ID_2 it is `_2_ + kwota`. Neither of these looks like a schema element name, so the description lookup probably misses. That would also make the `Okres` check meaningless for these rows.

The cause is that this table follows one convention, "each entry's value is its own name", and these entries are, like `t`, a place where callers need something else: the name of a schema element. I could build "P_ID_" plus a number at each call site, or use nameof on the `obiekt.P_ID_x` properties. I prefer to change the values of the existing entries to "P_ID_1" through "P_ID_11". The call sites already refer to these constants, so only the string changes and the call sites stay readable. I will also rewrite the class summary. It currently says every entry is named after itself, with `t` as the only exception. I will add the P_ID entries as a second exception so the next reader does not "fix" them back.

The mapping has to be exact. `_10_WartDks...` becomes "P_ID_10" and `_11_UstalKw...` becomes "P_ID_11", each matching its number, not its position in the file. The constants are listed alphabetically, so 10 and 11 come before 1. The neighbouring entries `_2009`, `e`, `f` and `j` must keep their current values.

The call sites also have to change. The rows for P_ID_1 and P_ID_2 must stop adding `kwota`, otherwise the name is still wrong. The rows for P_ID_3 to P_ID_11 still need a check for the same kind of concatenation. I also need to search the rest of the project for every use of these constants. Another form, or any code that keys on the old strings such as "_1_", would now get different text and may need adjusting.

A test should build the tax note rows for a sample object and check that each row's `Name` is exactly P_ID_1 through P_ID_11. It should also check that `GetElementDescriptionFromXmlSchema` returns the schema's description for each of them, with no `kwota` text added to any name.